Tests still insert their own home-currency row and point the company settings at it. A newly created company now seems to come with its home currency already in place, record 1 with two decimal places. The ForeignBank test should use that currency, not insert a duplicate.

ForeignBank currently inserts two rows into tCurrncy: CAD as record 1 with bHome set, and USD as record 2. It then sets lHmCurrId = 1 along with bUseMCurr on tCompOth. The data-services test now expects a new company to already hold currency 1 in cents, flagged home and named by tCompOth.lHmCurrId. If that holds, inserting lId 1 again probably collides with the existing row, and rewriting lHmCurrId is redundant. So I will insert only the USD row and only turn on bUseMCurr. The rest stays as it is: the 1.40 exchange rate on 2026-01-31, moving every existing account to currency 1, the US Bank account on currency 2, and the posting.

I could delete and recreate record 1, but that would hide whether the seeded home currency actually works. Relying on it means this test also checks that seed. The test should still pin down that the foreign bank posting converts at 1.40 against a home currency the company already has.